In the company test, the "Зберегти" click is fired straight from the test thread instead of through the renderer. The save handler then runs off the renderer's dispatcher, which can make the test flaky or fail. The click should go through the component's renderer, like the other UI tests.

Right now the test uploads the DPS card, waits until "Коваль" shows up in the markup, finds the "Зберегти" button and calls the synchronous Click(). That click and its async save handler run outside the renderer's dispatcher. The other UI tests that change with this one are mostly moving to cut.InvokeAsync with ClickAsync, ChangeAsync or InputAsync so that events are raised on the renderer's thread. The helpers that poll for an element now also look it up and act on it inside InvokeAsync. This file should follow the same rule.

I wrap the lookup and the click in one cut.InvokeAsync and use ClickAsync(new()), so the button is found in the same render state it is clicked in. The existing wait on saved.Task with its 10-second timeout stays as it is, and it remains the check that the save happened. After that, the test should still find exactly one company.